The XML doc comments on the UseParameter, FaderGroup and HA enums still point readers to frmMain.2.cs and frmMain.3.cs. The frmMain partial class files have since been renamed to descriptive names, so those references are stale. Anyone following a comment to find where a value is compared or set lands nowhere. The comments should name the current files.

These enums carry comments that tie each value back to the place that uses it. UseParameter points to the USE / NOT_USE comparison in frmMain.2.cs. FaderGroup points to the fader visual group screen in frmMain.3.cs. HA points to the code that appends " HA" to the format text, also in frmMain.3.cs. The frmMain partials now go by content-based names. The fader grid cell code lives in frmMain.FaderCells.cs, and the dialogs and all-view code lives in frmMain.DialogsAndAllView.cs. So the numbered names point at files that no longer exist. I am only replacing the file names. The explanations themselves stay untouched, because the behaviour they describe has not moved.

The same stale names probably appear elsewhere, so I am sweeping the other comments too. That covers the FADER_TYPE, BusDspID and FormatID docs, which cite frmMain.2/3/4.cs and frmLibrary.2/5.cs, and the HOSTAPP_ID comment. I should grep for any remaining "frmMain.<digit>" or "frmLibrary.<digit>" mentions. Since these are comment-only edits, there is nothing to test beyond checking that the build still succeeds.